Callers of the guide sheet picture writers always have to supply caption text, even when a picture should go in with no caption. The caption arguments should be optional and default to empty, so captionless pictures can be placed without padding calls with blank strings.

Today PlaceImageWithCaptionAbove takes sImageName and sImageTitle, both required. PlaceImagesTwoWithCaption requires two image names and two titles. Any caller that wants a picture without a caption has to pass "" explicitly. The new shared page writers in modHTML are probably going to call these the same way for help pages, summaries and measurement sheets. Many of those pictures likely have no caption, so requiring titles just adds noise. Making the titles Optional with a default of "" is the smallest fix. It keeps every existing call compiling unchanged. Overloads or a separate captionless routine would duplicate the gbPrintImages check and the width scaling logic.

The image names stay required, and they come before the optional parameters, so VB's ordering rule holds. I still need to check what each routine writes when the title is empty, whether a blank caption element appears or is skipped, and decide whether that matters. A test should pin down three things: a call that omits the titles behaves exactly like one that passes "", a call with titles behaves as before, and a missing file or gbPrintImages = False still adds nothing.